Several Eyefinity Pro grid and layout operations behave wrongly. Grids can appear in the wrong order. Picking a grid the adapter does support can still drop back to the first grid. Restoring the desired SLS layouts is skipped when no SLS is currently enabled. Re-selecting the current grid reapplies it anyway. A stale success result can carry into a later step. Registry keys and display-library mode buffers are never released. Grids should sort consistently, supported grids should stay selected, desired layouts should be restored, and no resources should leak over repeated use.

The grid ordering loop starts insertIdx at 0. Any new grid that matches no ranking condition is therefore inserted at the front, as the code comment says. On the X comparison the loop also takes the first entry that qualifies and breaks. Entries further on that also qualify never move the insertion point. I will start insertIdx at unsortedGrids.Count and drop that break, so the last qualifying entry decides the position and an unmatched grid goes to the end. The ordering test should add grids in several input orders and check that the result does not depend on arrival order.

The fallback after Ensure_Extended checks AllGrids_.Contains(oneGrid). EProGrid probably does not override Equals, so Contains compares references. A grid rebuilt during enumeration is then "missing" even when an equal grid exists, and the selection resets to GridsList[0]. I could override Equals on EProGrid, but that would change behaviour everywhere the type is compared. Matching on slsGrid with Exists limits the change to this one check. The grid command handler has a similar slip: it compares the chosen XY against MainVM_ itself rather than MainVM_.Grid. That comparison is never equal, so every click reassigns the grid and repopulates. Comparing against MainVM_.Grid fixes it.

The re-enable block guards on AllEnabledSLSs_ but iterates desiredSLS. When nothing is enabled now, the desired layouts are never restored. When desiredSLS is null and the current list is not empty, the foreach would throw. The guard must test desiredSLS. Before the try that sets the SLS map, success may still hold true from an earlier step. A failure inside the try would then look like success, so I will reset it to false there.

For resources, the registry key opened to read EnableEyefinityPro is never disposed, and I will dispose it after the read. The nativeModeIn and currentDesiredModeIn buffers come from the display library and are never given back. A finally block that calls ADL_Main_Memory_Free when the pointer is not IntPtr.Zero covers both the normal path and the swallowed-exception path. The zero check matters because the call that fills the pointer can fail before it assigns anything.

Other files change alongside this one. RelayCommand must accept a null parameter when T is a value type: CanExecute passes default(T), and Execute ignores the call instead of throwing on the cast. The grid control should clear a cell's DataContext and menu when no display is found. It should also unsubscribe from the old view model before subscribing to a new one, and handle a null model. A new test for the value-type null case should pin this down: CanExecute(null) is true, Execute(null) does not run, and Execute(2) runs once.